The repository classes all handle SQL Server errors by comparing against bare literals: error number 50000, with state 1 meaning a validation error and state 2 a concurrency violation. These numbers are repeated in every HandleSqlException and mean nothing to a reader. The meaning should be named in one shared place so every repository stays in agreement.

Today HandleSqlException in this file checks ex.Number == 50000. SQL Server gives that number to RAISERROR calls that pass a message string. It then switches on ex.State. For state 1 it splits the first error message on ':' and throws RepositoryValidationException, mapping parts[0] through the mapper. For state 2 it throws ConcurrencyViolationException with the whole message. Every other repository repeats the same literals, sometimes inside a switch and in one place as chained if statements. The only thing that ties them together is a comment.

I'll refer to named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError) and not edit the magic numbers file by file. These have to be compile-time constants, because C# case labels won't accept a static readonly field. Their values must stay 50000, 1 and 2, so behaviour doesn't change. The missing-colon IndexOutOfRangeException path is left as it is, since that isn't what this change is about. Every repository needs the same substitution, so a search for remaining 50000 literals is worth running. A test should raise state 1 and state 2 errors and check which exception types come out. It should also check that any other state falls through unchanged.